The row wrapper that records original values for rollback gives callers no simple way to change a property on its data. Today a caller has to write through the indexer and manage the backup by hand, or else undo and update lose track of the old value. Callers need a one-call way to set a value with the backup kept right, plus ways to read a property's pre-edit value and list the data's editable properties.

RollbackItem already wraps a Value object. It exposes an indexer that reads and writes properties by name through reflection, and it keeps a Backup dictionary that undo and update work from. Nothing in it records the original value at the moment of a write. A caller who sets this[name] directly bypasses Backup unless it remembers to store the old value first. Other code is starting to hand out RollbackItem directly; for example, BufferTo now yields (RollbackItem, T) pairs instead of IItemViewModel. So callers will edit rows through this type, and the correct write path should live here.

I'll add a SetValue(name, value) that stores the current value in Backup only on the first change of that property, so repeated edits keep the true original. It then writes through the indexer and returns this, so calls can chain. A SetValue overload takes an Expression<Func<T>>, which gives a refactor-safe name. It casts Body to MemberExpression, so it only handles plain member access. A boxed or converted body would throw, and I accept that for now. GetOldValue falls back to the current value when no backup exists. GetProperties takes Value's type when none is given and returns an empty dictionary for a null Value. It keeps readable, writable, non-indexed properties and groups by name, so hidden or overridden duplicates don't make ToDictionary throw. Tests should pin down that a second SetValue keeps the first backup, and that GetOldValue returns the current value when nothing has changed.